The document import breaks on article numbers longer than about ten digits. In NUMBER mode a file such as "250048006014_01.pdf" stops the whole import, because its digit run is too big for the number type in use. The "Dokument > Beschreibung > Quelle" setting of DATEINAME is also ignored on one import path: the description still comes from the substring table, so it stays empty when nothing matches. Long numbers should import correctly. When the setting asks for it, the description should be the file name without its extension. Closing the connections should also close the main database connection.

In NUMBER mode the code splits the file name on non-digits and tries `int.TryParse` on the first non-empty run. If that fails, the import aborts instead of trying the next run. The comment there already admits that twelve-digit runs like 250048006014 overflow int and stop the import. Switching both the variable and the parse to `long` is the smallest fix. The value is only turned back into a string for `bezeichnerWert`, so nothing downstream depends on it being an int. Anything longer than a long still aborts, and leading zeros are still dropped. I'm keeping both behaviours and updating the comment to say so.

The description logic differs between two places. Further down, the code already honours `m_Dokumentbeschreibung`: Dateiname uses the file name and Tabelle walks `m_Beschreibungen`. In the earlier path, the substring table is always used, so DATEINAME has no effect there. I'll add the Dateiname branch in front of the existing foreach and put that loop in the else. Any mode other than Dateiname then keeps its current table behaviour on this path, so nothing changes for existing configurations.

For the file name itself, the existing code uses `Name.Replace(Extension, "")`. That removes every occurrence of the extension text, not just the one at the end, so a name like "x.pdf.pdf" or one with ".pdf" in the middle would be mangled. `Path.GetFileNameWithoutExtension` only strips the last extension. I'll use it in both places so the two paths give the same result.

`VerbindungenSchliessen` checks `m_DB` but then calls `m_DBPara.Schliessen()`. As a result, `m_DB` is never closed and `m_DBPara` is closed twice. If `m_DBPara` is null while `m_DB` is not, the call throws. Calling `m_DB.Schliessen()` there fixes all of this. I should probably check that a second close of the other connections is harmless, but with this fix each one is closed only once anyway.

For the test, the existing test helper `Anlegen` needs to accept the description source, with TABELLE as the default so current tests stay the same. A new test sets DATEINAME and drops "250048006014_01.pdf" next to the existing fixture files. It runs the Dokumentenimport special function and asserts the success message. It then checks the stored documents: the description is "250048006014_01" with descriptor "[Haus: 250048006014]", and the other files also get descriptions from their names, such as "Haus_12_plan" and "Haus_7_foto". That covers the long parse, the extension stripping, and the new branch in one run.